The cat paw and accessory stat getters select table rows by comparing `subType` against bare numbers such as 0, 1, 2, 3 and 4. Reading `PawCnt`, `TimeSecAuto`, `CriProb`, `PawBP`, `MaxBP` or the total BP calculation, you cannot tell which stat row each number means. If the table layout ever shifts, nothing points to the lookups that must follow it. These lookups should name the stat they fetch, using the project's existing subtype naming, and every computed value must stay exactly as it is now.

Each getter filters `catPawTable` by a literal `subType`, takes the row at the player's level, and parses its `value`. `PawCnt` uses 0, `TimeSecAuto` 1, `CriProb` 2, `PawBP` 3 and `MaxBP` 4. `CriProb` multiplies by ten and truncates. `MaxBP` adds an accessory percentage taken from `PData.accTable` with subtype 2. The total BP getter adds one from subtype 1. Nothing is wrong with the arithmetic. The trouble is that the numbers carry no meaning, and the accessory lookups reuse 1 and 2 in a completely different table.

The project already has enum types in `Enums` for these subtypes: `CatPawSubType` and `AccessorySubType`. Because `subType` is compared as an int, I'll cast each member inline rather than change the table row type. Changing the field's type would reach into the data loading code, and the goal here is readability only. Before I switch over, I need to check that `CatPawSubType.pawCnt`, `timeSecAuto`, `criProb`, `pawBP` and `maxBP` really have the values 0 to 4. I also need to check that `AccessorySubType.pawBP` is 1 and `AccessorySubType.maxBP` is 2. If any member has a different underlying value, the lookup would quietly read the wrong row.

I'm deliberately leaving the level indices alone: `catPawLv[0]` through `catPawLv[4]`, `PData.AccLv[1]` and `PData.AccLv[2]`. They happen to line up with the subtypes, but indexing arrays by enum casts is a separate decision, and the level array layout may be shared elsewhere. That means the row filter and the level slot are now written two different ways. Anyone reordering the enum will still have to update those indices by hand. The commented examples stay accurate because the math doesn't change: 2.5 becomes 25, and 200 at 15 percent becomes 230.

A test should fix the outputs, not the mechanism. I'd build small cat paw and accessory tables with distinct values per subtype, then set chosen levels. `PawCnt`, `TimeSecAuto`, `CriProb`, `PawBP`, `MaxBP` and the total BP should return the same numbers as before. Using different values in subtypes 1 and 2 of the accessory table makes it obvious if the wrong row gets picked.